The web-related code in the Domain layer has picked up needless clutter. Properties build a URL into a temporary variable only to return it on the next line. The open-URL methods copy a property into a local just to pass it on. A FileInfo is created only to read its Length once, and a thread starter uses the verbose System.Object spelling. This makes a small class harder to read than it should be. The code should be tidied so it reads directly, with behaviour unchanged.

Right now the two URL properties in this class check whether Name is null. They then read Config.Instance.langISO and choose between two string.Format calls with a conditional. The chosen string goes into a local called res, which is returned on the very next line. OpenHomeUrl and OpenHelpUrl each copy HomeUrl or HelpUrl into a local url before calling Process.Start inside a try. DownloadNewVersion_Starter declares its parameter as System.Object. The download check builds a FileInfo named f_info only to compare its Length with total. None of these intermediate names carries meaning, so the cleanup is to inline them.

The order of evaluation matters in the open-URL methods. Today the property is read before the try. Once it is inlined into Process.Start, it is read inside the try. In the form shown, both getters only check Name, read the config value and call string.Format, so this move probably changes nothing observable. I will still confirm that nothing I haven't looked at could make them throw. Replacing System.Object with the C# keyword object refers to the same type. Inlining the FileInfo keeps the existing File.Exists guard in front of the Length read.

This fits a wider pass over the namespace that drops fully qualified names and redundant temporaries. No callers change, because every public signature stays the same. A test should pin down both URL forms, with langISO empty and non-empty. It should also check that an empty string is returned when Name is null.